In the database password view model, the alias for the Combox client contracts is called `ComboxClient`. That is also the name of a namespace segment and the obvious name for the client itself, so `ComboxClient.IComboxClient` reads badly and may not resolve as intended. The alias should say plainly that it points at the contracts, with no change in behaviour.

The view model imports `Melneto.Honeywell.ServiceTool.ComboxClient.Contracts` under the alias `ComboxClient`. It uses that alias for the `_comboxClient` field and the constructor parameter of `DatabasePasswordViewModel`. The file's namespace sits under `Melneto.Honeywell.ServiceTool`, and `ComboxClient` is also a namespace there. C# looks up members of enclosing namespaces before it reaches a compilation-unit alias, so `ComboxClient` probably binds to that namespace rather than the alias, and `ComboxClient.IComboxClient` would then point at a type that is not there. Even if it resolves, a reader cannot tell the alias from the namespace or from the field.

I could drop the alias and use a plain `using` of the contracts namespace, as the application class does. But this file names several namespaces through aliases (`Providers`, `Services`), so I keep that style and rename the alias to `ComboxContracts`. I also update the two places that use it. The field, the parameter and the injected type stay the same, and so do the type names other code sees. A build is the real check, along with confirming that dependency injection still supplies `IComboxClient` to this view model.